The import app embeds SMTP usernames and passwords as string literals wherever it sends alert mails about incompletely imported notices or missing upload files. The same holds for the galleries web service login. Rotating a password, or running against a different mail account per environment, means editing and rebuilding code. The credentials should come from the application's configuration instead, so operators can change them without touching source.

In this file, two places build an SmtpClient from Settings.Default.SmtpHost and SmtpPort. One is the mail about a notice that was read in incompletely, and the other is the mail about an upload file that could not be found. Both then set Credentials from a NetworkCredential holding literal user and password strings. Host and port already come from the settings, but the login does not, which is inconsistent. I'll read the user and password from ImportApp.Properties.Settings.Default as SmtpUser and SmtpPassword, next to the existing SmtpHost/SmtpPort. I won't add a config helper, because every call site already reaches into Settings.Default directly, and matching that keeps the change minimal.

The same pattern repeats in other files, so they change too. Not every sender uses the same account. Two use a datenbuero address and two use a mailer address. Those need their own settings pairs (DatenbueroMailUser/Password, MailerUser/Password) rather than being folded into SmtpUser. The galleries web service credentials get GalleriesUser/GalleriesPassword. All new settings need entries in the settings designer and the app config, and that still needs a look. If a setting is left empty, the send will probably fail at the server, so each deployment's config has to be filled in. A test should check that each mail path picks up the configured values rather than any literal.